The data change mail in AMSEmailer still offers a "change" submission status and a "servicer" recipient, but only first submissions to the business user are still sent. Callers should no longer be able to ask for the unsupported combinations.

Today EmailSubmissionStatus has Submit = 0 and Change = 1, documented as mapping to IsChanged. EmailToType has EmailToTypeBusinessUser = 0 and EmailToTypeServicer = 1, mapping to IsServicer. Leaving Change and EmailToTypeServicer in place suggests that change notices and servicer mails still work, when the only flow kept is a first submission to the business user. I could keep the members and mark them obsolete. Dropping them instead makes any remaining use fail at compile time, which is the point. I keep Submit and EmailToTypeBusinessUser at 0 so any stored or compared IsChanged and IsServicer values keep the same meaning, and I narrow each summary to describe the single case.

Callers that pass Change or EmailToTypeServicer, along with any branches that check for them, probably need removing in the other files. I also need to check for code that casts stored 1 values back to these enums. A test should pin that a submission mail to the business user still builds with IsChanged and IsServicer both 0.